The avatar edit screen no longer builds against the project's unified player-gender and button-ID enums. It needs to compile again, still choose a male default face for male players, and respond to every parts-adjustment button, starting with the first one.

Right now, when no face string is given, this screen checks player_.Gender against Gender.MALE to decide whether to use maleFaceDefault_. Other code now compares player gender against a single shared gender enum, replacing eGender and GenderKindEnum, so this comparison probably no longer type-checks. I'll compare against the shared enum's Male member directly. Integer casts like the accessory loader uses would also compile, but both sides are the same type here, so a direct comparison is cleaner. The random index fallback for an out-of-range faceNo stays as it is.

The parts-adjustment loop runs from TRS_Y_PREV through TRS_WIDTH_NEXT and calls IsButtonDecide on each ID. The range probably now begins at TRS_TOP, so starting at TRS_Y_PREV would either fail to compile or skip the first buttons. I still need to check that the handler for each ID covers TRS_TOP. Tests should cover two things. A male player with an invalid faceNo gets a male default face. Every adjustment button from TRS_TOP onward triggers its action.